The power-mode handler in the helpers code writes out the full namespace path every time it logs an entry type, for example in the Resume and Suspend messages. This is noisy and harder to read. The log calls should use the short enum name, with behaviour unchanged.

In the power mode change handler, the Resume and Suspend cases each call Log.Add with FenroZo.Code.DataTypes.LogType.Info written out in full. The messages and the branching on e.Mode, including the OpenVpn.Connected check, are fine. Only the readability is the issue. I will shorten those references to LogType.Info. For that to compile, LogType must resolve, so the file needs a using directive for FenroZo.Code.DataTypes, probably near the top where the other usings sit. That is a simpler, more conventional route than a type alias.

Before doing this I still need to check two things. First, that nothing else visible in this file's scope is also named LogType, which would make the short name ambiguous. Second, whether other call sites in the file or in sibling helpers use the same long form, since those are worth tidying in the same pass. No behaviour changes. The only check is that the project builds and that the log entries come out identical on suspend and resume.